Saving a signal description set or a signal generator to an STZ file fails when the target file already exists, so saving twice to the same path, or using the STZ writer created without a file name (whose target file probably already exists), does not work. Saving should simply replace the existing file, just as saving to an STI file does. A failed save should also not leave temporary folders behind.

Today the STZ writer creates a temporary directory and writes an STI file into it with ELNELIOSignalGeneratorSTIWriter. It then calls ZipStzFile, which uses ZipFile.CreateFromDirectory with the target path. That overload will not write over an existing file, so any save to an STZ path that already exists ends in the catch inside ZipStzFile. I suspect the writer created without a file name picks a temporary name that already exists on disk, so it probably fails every time. There is a second problem: the temporary directory is deleted only after zipping finishes. If the STI write or the zip throws, the directory is left behind.

I'll open a FileStream on the target with FileMode.Create and pass that stream to the CreateFromDirectory overload that takes a stream. FileMode.Create creates the file or truncates an existing one in the same step. I could delete the target first instead, but that adds a separate step; either way the existing file is lost if the zip then fails. I'll also move the STI write and the zip into a try whose finally deletes the temporary directory, and keep the existing best-effort catch for locked files. The tests should pin this down. One saves an empty set to an STZ path, then saves the real set to the same path and reads it back. Another round-trips a generator through the STI and STZ writers created without a file name, reading from their FileName, and deletes those files afterwards.